For plain query commands, parameter values are spliced straight into the SQL text by string replacement. Values that contain quotes, or dates and numbers in a locale format, produce broken SQL or wrong results. Values should reach the database as real typed parameters for every command type.

Right now `LoadParameters` appends a parameters clause only for `GSCommandType.UniqueCommand`. For every other command type it loops over `_objParams` and replaces each `param.Key` in `_sQuery` with `param.Content.ToString()`, and `AddParameterValues` runs only for UniqueCommand. So a query's values end up as raw text. A null `Content` would throw, and any apostrophe or culture-formatted value corrupts the statement. I'll drop the replacement loop, keep the clause append for UniqueCommand, and call `AddParameterValues` on the `OleDbCommand` unconditionally. The non-select branch passes `true` instead of `false` to `ExecuteNonQuery`. I still need to confirm that this flag makes that path bind the parameters, and not rely on the old substituted text. The MySQL and SQL Server stored-procedure helpers get the same treatment, adding `MySqlParameter`/`SqlParameter` entries instead of calling `Replace`.

OleDb binds parameters by position, not by name. The order of `_objParams` must match the placeholders in the query, and queries that put literal key names in the text probably need checking. A test should run a select and a non-select query with a value containing an apostrophe, and with a date, and check that the stored and returned data are exact.